Several identifiers across the game scripts are misspelled: the current scene index on GameServer is called senceId (and the scene count senceNum), a helper is addGameObjcet, a road container field is BaseRoadGameObjcet, a builder method is CreatNewBuilding, and several scripts cache their transform in a field named mTransfrom. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The request is to correct these names everywhere, with gameplay left exactly as it is: same scene selection, same decoration placement, same road and building behaviour.

In the front decoration script, Update compares GameServer.senceId against its own static sceneId and re-runs setup when they differ. It then switches on senceId to pick which slots to use, and switches on it again in the generation branch and in ResetFrontDecMoveData. The static mTransfrom holds the transform of the last instance to run Awake, and the static ResetFrontDecMove reaches the component through it. None of this logic is wrong. The problem is only the spelling, and it also shows up in the doc comment that points at GameServer.senceId.

Renaming GameServer.senceId to sceneId sets off a chain of changes. It is a public static field, so every reader and writer has to follow in the same change or the project won't compile. That covers this script, the road-generation thread, createRoad, the method that picks the scene at random or forces scene 0 for the guide, and probably more files that still need a look. The same goes for addGameObjcet, BaseRoadGameObjcet on RoadManager, CreatNewBuilding, and senceNum.

I considered keeping the old names as forwarding aliases so the change stays smaller. I'd rather not, because a half-finished rename keeps the confusion going. One catch: this class already has a static field named sceneId. Inside FrontDecMove, the unqualified sceneId refers to the local static, so the code must keep writing GameServer.sceneId in full every time it means the server field. Every use here is already qualified, so that holds. In createRoad the parameter sceneId now matches the static field's name, but the guide branch writes GameServer.sceneId qualified, so the assignment still goes to the static. The local variable there will be named gameObject. It is a static method, so there is no inherited gameObject member for it to collide with.

mTransfrom in MiddleBgsMove is a private instance field, so renaming it there is a local edit. Any serialized field renames need thought, because Unity matches serialized data by field name. The renamed mTransfrom fields are not serialized, and TheOtherMidBg keeps its name, so no scene data should break. Still, I'll check whether other renamed members carry SerializeField or are public MonoBehaviour fields.

For verification: the project has to compile with no references left to the old spellings. Then I play through a session and confirm that the random scene choice in the 0 to 2 range, the guide forcing scene 0, decoration placement 1000 units ahead of the camera at y -290, and road recycling from the idle queue keyed by scene all behave as they did before.